The HUD title API should accept a single collection of display values rather than a fixed list of name, level and star arguments. That way each title type can show whatever fields it needs. The PVP player detail screen's general title needs to keep working with that API.

Right now the PVP player detail screen calls HudTitleManager's CreateHudTitle with the camera, the target object and the prefab name "ui_hud_pvpwuJianginfo". It then passes the dropped general name, level and star as separate positional arguments, followed by the 2.2f offset and the HudWuJiangTitle type. CreateHudTitle is changing to take those display values as one object array, so I bundle the name, level and star into it. I keep the same order, because HudWuJiangTitle probably reads them by index. The other arguments stay as they are, and so does the call to UpdateValue that follows.

Every other caller of CreateHudTitle needs the same treatment, and each title class needs to unpack the array. Boxing level and star as object means the title code must cast them back to their real types. I'd check that the PVP general title still shows the right name, level and star, in that order.